The season test still reads the device's last ticket number from a column named Number in LastTicketNumber in the shared GDevice.MDB. That column is now TicketNumber, so the check no longer matches the schema. The test should verify that the value is still 120.

The season test sets up a season and checks its copied data. It confirms that the new season's own GDevice.MDB has an empty LastTicketNumber table. It then reads the shared device database under GB.GPath and expects the stored last ticket number to be 120. That query selects Number, but the column is now called TicketNumber. The backup test changes in the same way, both where it resets the counter and where it reads it back after restore. So this is a rename in the test data, probably in the model or fixture GDevice.MDB, and not a change in behaviour.

I only need to rename the column in the SELECT. The COUNT(*) check on the season copy does not name a column, so it stays as it is. The expected value of 120 stays the same too, because the point is still that creating a season leaves the shared counter alone. Other tests or production code that still use Number probably need a look as well.